Every window that attaches a command redirector adds its own application-wide key handlers for buttons and menu items, and these are never taken away. With several windows open, or after windows are closed and reopened, one key press on a command source runs a growing pile of handlers, and closed windows' redirectors stay reachable. Separately, after a redirected command runs, restoring focus to the redirection scope can fail because the scope has already been cleared. Each key press should be handled once per live redirector, and focus should return reliably.

Right now the constructor calls EventManager.RegisterClassHandler for ButtonBase and for MenuItem on Keyboard.PreviewKeyDownEvent, each time passing a delegate bound to that instance's OnCommandSourcePreviewKeyDown. Class handlers are process-wide and cannot be unregistered. So every new redirector adds two more handlers, every PreviewKeyDown on any button or menu item calls all of them, and the delegates keep old redirectors (and, through _window, their windows) alive for the rest of the application.

My fix is to register the two class handlers only once, guarded by a static bool, and point them at a static dispatcher. The dispatcher walks the existing Cache of redirectors and calls each one's instance OnCommandSourcePreviewKeyDown, so the per-window logic stays where it is. I iterate over a copy of Cache.Values because a handler may run a command that opens or closes a window, and that could change the cache mid-loop. I check e.Handled before each call so that once one redirector deals with the key, the rest leave it alone. This matches the earlier behaviour, where handledEventsToo was false and already handled keys were skipped. A plain static bool is enough because this all runs on the UI thread. I have not thought about multiple dispatchers.

The focus bug sits in the redirect path. The code calls Redirect, then calls Keyboard.Focus(FocusManager.GetFocusedElement(CommandProperties.RedirectScope)). The command's own preview handler resets the redirection values, so by then RedirectScope is probably null, and GetFocusedElement on null probably throws or focuses nothing. I read the scope into a local before calling Redirect and only restore focus when that local is non-null. If no scope was ever set, focus is left alone, which seems better than failing.

The removal path for Cache still needs a look. For closed windows to be freed, their redirectors must leave the cache, because the dispatcher now reaches them only through it. A test should create two redirectors and check that one key press on a button runs the command once and not twice. It should also close a window and check that its redirector is no longer called. Finally, it should run a redirected command whose preview handler clears the redirection values and check that focus lands back on the element focused inside the scope.